Download locations for tools are hard-coded inline in the setup handlers. This covers the platform-tools archive and the pinned scrcpy release with its checksum. Other screens also hard-code paths and URLs. To update a tool version or point at a different mirror, you have to find literals scattered across the UI code. These values should be defined once and shared.

Right now the ADB setup handler passes a literal platform-tools URL to Download. The preview setup passes a literal scrcpy v5.0.1 release URL, then calls ToolSetup.VerifySha256 with a literal hash. The pinned URL and the hash have to change together whenever the pinned build moves, yet they live apart from ToolSetup, which does the extraction. I want ToolSetup to own PlatformToolsUrl, ScrcpyUrl and ScrcpySha256 so the handler only wires calls together. I am not building configurable or dynamic discovery. The comment says the build is pinned so the extracted path stays deterministic, so the values stay constants.

The same cleanup is happening elsewhere. The update dialog reads UpdateSecurity.ManifestUrl, and an emulator check uses AndroidEngine.Emulator. I still need to check for other callers that repeat these literals. The constants must hold exactly the current strings. A test should assert that ScrcpyUrl and ScrcpySha256 match the pinned release, and that a mismatched hash still fails verification.